When the web extension scaffolding is set up, the plugin package folder gets the actions, images and plugin manifest files but no default event source file. The event source read that follows, from the package folder of the manifest path, finds nothing, so the events the message handler raises stay undeclared. The package folder should receive a default event source file.

Right now this routine copies three embedded resources into place: Actions.yaml, Images.yaml and Plugin.xml. It then calls this.EvteFen.EventSourceManager.TryReadPluginEventSourceFile(manifestFile, out var eventSource), which reads from the package folder of the manifest path. Nothing writes an event source file there first, so on a fresh setup that read probably fails and the events the web extension's message handler raises are never described.

I'll add one more CopyEmbeddedFile call for an embedded DefaultEventSource.yaml. It goes before the read, so the read can find it. The target is Path.Combine(EvteFenPluginsPackageDirectoryName, EventSourceManager.DefaultPluginEventSourceFileName). Going through the shared constant keeps the file name in line with the manager rather than a hard-coded string. The embedded resource and the constant are probably new and need adding, and I still need to check that the target directory exists at this point. A test should confirm the file lands in the package folder and that TryReadPluginEventSourceFile then succeeds.